The UI element tweening code converts pixels to world units with a hardcoded 0.01 factor in several places. Both the scale tween (where the attached text follows the image) and the move tween use it. If the project's pixel-to-world scale ever differs or changes, these UI animations drift out of step with everything else. Every conversion should use the single project-wide scale instead.

In the scale tween, the attached text's position is computed as (X + textOffsetX*xSc)*0.01f, and likewise for Y. In the move coroutine, x0, y0, x and y are each multiplied by 0.01f to turn pixels into world units, and the text then follows at posX + textOffsetX*0.01f. That magic number duplicates a conversion the game logic already defines as Logic.Position.SCALE. I probably want to confirm that its value is 0.01 so nothing shifts today. The move coroutine already calls Logic.Position.Distance on world-space values, so reading the factor from the same class keeps the movement math consistent. Introducing a local constant in UIElement would still leave two sources of truth, so I'll reference Logic.Position.SCALE directly.

Only the literal changes here. The lerp logic, the step computation from speed and Time.fixedUnscaledDeltaTime, and the depth handling all stay as they are. I should still search the rest of UIElement and the wider project for other stray 0.01f pixel conversions, because any I miss would diverge if SCALE changes. A useful test sets up an element with a text offset and runs the move and scale tweens. It should check that the final transform position equals the pixel target times SCALE. It should also check that the text stays at the offset times SCALE relative to the image.